The barrage window no longer builds against the current shared UI and effect code. It still uses member names and a call form that other windows have already moved away from. The window should compile and behave as before. RefreshUI should still hide the two hint labels under the scroll view. Opening the window should still play the gold-down effect only when asked. ClearAnimation should still remove the spawned reward animation objects. The window also needs a place where the scene can hook up a label showing the per-day barrage count.

Right now RefreshUI hides two labels, the 5th and 6th children of the scroll view's parent, by setting textAlpha to 0. When goldDiamondAssemble is true, it calls ParticleForUI.instance.UIPlayEffectOnce with only the effect type and a screen-centre point. ClearAnimation walks rankData.icon and destroys each child. Other windows that share these types have moved on. UI_PublicActive now clears its animation children through _parent, and the NGUI-style members are used by their plain names, such as text, spriteName and value. So the references here probably no longer resolve. I still need to check UIPlayEffectOnce's current signature to see what its third parameter means.

I'll follow the same convention the sibling windows use rather than adding a compatibility alias. Hiding the labels moves to the widget's alpha. For a label that should look the same, since the goal is only to make it invisible. ClearAnimation iterates rankData._parent, just like UI_PublicActive's ClearAnimation. The effect call gets a third argument of 1. Its meaning is unclear from here, probably a count or a layer, and I should confirm that 1 keeps the single-play behaviour. The loop bound is still safe because Destroy is deferred to the end of the frame, so childCount doesn't shrink mid-loop. I'm also adding a public UILabel field for the per-day barrage count. The prefab or scene needs it assigned; otherwise any code that uses it later will hit a null.

A test should check three things. The window compiles. After RefreshUI, both hint labels have alpha 0. The gold-down effect fires when OnOpen passes true and does not fire for RefreshGoldUI's false. It should also confirm that ClearAnimation leaves rankData._parent with no children after the frame ends, and that the remaining-sends text stays correct, for example 7/10 for a limit of 10 with 3 used.